Several local variables in the audio-visual editor have names that say nothing or mislead. The event lookup by time stores its result in a variable called `position`, though it holds an event and not a position. The index lookup for the last played event uses `retVal`. The code that moves the song selector line to the current event calls that event `i`, which reads like a loop counter. Readers have to work out what each one holds. The names should describe the values they hold, and behaviour should stay exactly the same.

In `getEvent(float time)` the code takes the first entry in `AudioVisualisations.currentEvents.songEvents` whose `Time` lies within 0.05 of the given time and returns it. The variable holding it is named `position`, which wrongly suggests an index or coordinate. In the method that finds the current event index, the last event with `Time` earlier than `audioSource.time + 0.1f` is stored in `retVal` and then passed to `IndexOf`. Further down, the event at `currentEventIndex` is held in `i`. It is read twice: once to compute `sampleFreq` for the song line position, and again after `calculateZoomBorderSamples()` for `zoomSampleFreq`.

The only problem here is readability. `i` is the worst case, because in this math-heavy block it looks like a loop index, yet it is an `AudioVisualEvent` whose `Time` is multiplied by `audioClip.frequency`. I'll rename the three locals to `foundEvent`, `lastPlayedEvent` and `currentEvent`. These names match what they hold: a match found by tolerance, the latest event behind the lookahead point, and the event the editor is currently on.

I'm keeping the change to renames only. It is tempting to also fix the `getEvent` comments, pull the 0.05 tolerance or the 0.1 lookahead into named values, or drop the temporary in `getEvent` and return the expression directly. Each of those would mix behavioural or structural questions into what should be a trivially reviewable rename. Both uses of `i` in the selector block must be renamed together, or the code won't compile. The names are local, so nothing outside these methods is affected. I should still check that no other local in those methods already uses `currentEvent` or `lastPlayedEvent`, so I don't create a naming clash.

No new test is needed because behaviour is unchanged. Existing behaviour worth keeping covered is that `getEvent` returns null when nothing is within tolerance, and that the index method returns the first index of an equal entry, since `IndexOf` is used on a list the comment says contains duplicates. A successful compile plus a quick manual check that the selector and zoom lines still jump to events correctly is enough.